The focus border around this control is drawn onto the parent with a Graphics object that is never released. Each repaint or focus change leaks a GDI handle, so long-running forms slowly exhaust GDI resources. Drawing the border should not leak anything.

The border routine gets a Graphics object `g`, probably from the parent, and draws four lines around the control's bounds. It uses `_borderLight` when the control has focus and `_borderParent` when it does not, so a border is still drawn. Neither branch calls Dispose on `g`. Since this runs on every focus change and repaint, the unreleased device contexts pile up. I release `g` right after the last DrawLine in each branch. A `using` block would be tidier, but `g` is acquired outside these branches, and it is only drawn on inside them. Disposing at the end of each branch keeps the fix local.

The same pattern exists in the text box's border code, so I apply the identical fix there. I still need to check that `g` is not used after these branches, and that no path creates it without entering either branch, because that path would still leak. A test should repeatedly toggle focus between two controls and check that the process GDI object count stays flat.